When a work-order exam result carries an antibiogram, the results this service builds show every antibiogram entry stored in that JSON. When an antibiogram is shared across exams in the same order, an exam's result also lists microorganisms and antibiotics that belong to other exams. Each exam result should show only the antibiogram entries for its own work-order exam. If none match, it should behave as if there were no antibiogram. This matters because a clinical report must not attribute another exam's susceptibility data to the wrong test.

The service walks work-order exam results along several paths: profile-related branches and standalone branches, in two separate blocks of the file. Each path repeats the same step. If `work_order_exam_result.antibiogram` is neither null nor empty, it deserializes that string into a `List<ListMicAntibiogram>`. Then it checks `antibiograms != null && antibiograms.Count > 0` and iterates over every element. Nothing ties an element back to the result being processed, although `ListMicAntibiogram` carries an `id_work_order_exam` and so does the result.

That missing link is the cause. The antibiogram JSON can hold entries for more than one work-order exam in the order. Every consumer therefore renders the whole set, and the same microorganisms show up under unrelated exams. The related service that builds the other result view already filters on `id_work_order_exam` in most of its branches. Its remaining unfiltered branch is being brought in line at the same time, so this file is now the odd one out.

I could filter inside each loop with a `continue`, but that makes the `Count > 0` guard lie. A list whose entries all belong to other exams would pass the guard and then produce nothing, and any header or container set up before the loop would probably still be emitted. Filtering right at deserialization keeps the existing guards meaningful. An exam with no entries of its own falls through exactly as if it had no antibiogram. The related service's new-profile branch uses the same one-line approach, so the two files stay easy to compare. There are eight near-identical sites here. A shared helper is tempting, but I want to keep this to the filtering fix and leave a larger refactor for another time.

The JSON literal "null" is the edge case I have to respect. `JsonConvert.DeserializeObject` returns null for it, and calling `Where` on that throws. The filter must therefore go through a null-conditional call so the result stays null and the existing `antibiograms != null` check still catches it. Empty and null strings never reach deserialization because the outer condition is unchanged. Entries whose `id_work_order_exam` differs from the result's are dropped. That probably includes entries saved without the id, and I should confirm stored data always sets it, or such records will silently disappear.

Every site in this file needs the same treatment. That covers all eight sites in both blocks, including the microorganism-list generation. Missing one would leave exactly the leak I am fixing, in a single view. The other service's profile lookup also gains a null-conditional around `FirstOrDefault()`, so an exam missing from the caller's list is skipped instead of throwing. That is adjacent work, not something this file depends on. Beyond these two services, anything else that deserializes the antibiogram still needs a look.

A test should build an order with two work-order exams that share one antibiogram JSON containing entries for both. It should assert that each exam's output lists only its own microorganisms, on every path: profile and standalone, in both blocks. A second case stores "null" as the antibiogram and expects no exception and no antibiogram section. A third stores only entries for a different exam and expects the same outcome as having no antibiogram at all.